The HUD's players bar shows each player's width as a share of all units, but a player's width stops updating once that player's own count stops changing. When other players' counts still move, that bar shows a stale share. Each width should always match the player's current share of the total.

In the HUD component, the update reads `player.GetUnitsCount()` and returns early when `unitsCount[player.index]` already equals the integer count. The share, `count / this.allUnits`, is computed and passed to `bar.SetValue` only after that check. So a player whose count stops changing keeps the width from the last time it changed, even as `allUnits` moves. I plan to compute the share and set it before the early return, keeping the zero guard when `allUnits` is not above 0. The early return then only gates the count update. Dropping the early return entirely would also fix it, but the count update does not need to run every time.

The test should pin down the stale-width case. After the existing skip, where the players' counts have probably settled at different times, I wait briefly so the HUD refreshes. I then sum every player's units and assert that each `PlayersBarItemComponent`'s `layout.flexibleWidth` equals its count over that sum, to two decimals. `GetUnitsCount` is probably a float, judging by the `(int)` cast, so the division there shouldn't truncate. The test file also needs `Sum`, so its using directives still need a check.